The licence entry class no longer builds alongside the reworked licensing code. Its CodeMeter API field, property and lazy creation use the bare name Api, which no longer clearly means the CodeMeter runtime's API type. Its ticket lookup checks for a success value, NoError, that the call result type does not offer. The class should compile again, and ticket information should still turn into a ticket when the lookup succeeds.

Right now the class keeps one static codeMeterApi and builds it lazily in the CodeMeterApi property, so every entry's handle goes through the same instance. All of that uses the bare type name Api. With the neighbouring licensing code reorganised, that name probably no longer resolves to the CodeMeter type alone in this file's scope, though I still need to check where the clash comes from. The simplest fix is to write CodeMeter.Api on the field, the property and the constructor call. A using alias would also work, but it hides which Api is meant from anyone reading the property. The lazy single instance and its log entry stay as they are.

The ticket path calls JsonCall.GetTicketInformation, stores the result in ticketDeterminationInfo and builds a CmTicket only when the result type means success. CallResult's default constructor uses CallResultType.Ok, and the ticket extensions also compare against Ok, so I use Ok here too. A test should check that a successful lookup gives a ticket, that any other result type leaves the ticket unset, and that ticketDeterminationInfo is stored in both cases.